The propeller-averaging helpers have misleading names. The method called "average thrust" actually returns the average torque coefficient, and the one called "average torque" returns the average thrust coefficient. Both take a parameter named "speed" that is really passed through as the advance ratio. Callers are likely to pick the wrong one or feed in a ship speed. The public interface and the helper contexts should say what they really compute and what they really take.

Right now ResistanceContext has a method, ComputeThrust, that calls GetTorqueCoefficient. EfficiencyContext has ComputeTorque, which calls GetThrustCoefficient. Both pass a field named Speed as the second argument and a fixed 0 as the third. The doc comments even admit the mismatch ("even though the method is named for thrust"). The public GetAverageThrust and GetAverageTorque build these contexts from a speed parameter and average the values over the selected propellers, so the mislabel reaches the interface. The behaviour is fine; only the names are wrong.

I'll rename instead of swapping the bodies. Swapping the bodies would quietly change what every existing caller gets back. A rename keeps the numbers identical and makes any wrong caller fail to compile. ResistanceContext gets AdvanceRatio and ComputeTorqueCoefficient. EfficiencyContext gets ComputeThrustCoefficient. The delegate fields become TorqueCoefficientFunction and ThrustCoefficientFunction, and the comments are updated. On the public side I'll rename to GetAverageTorqueCoefficient and GetAverageThrustCoefficient, each taking advanceRatio, in both the implementation and the interface. I still need to check every caller of the old names and confirm each one really passes an advance ratio rather than a speed; any that pass a speed are real bugs to fix separately. A test should pin down that each average equals the mean of the matching coefficient for a known propeller set at a given advance ratio.